Across the Infostore internals and the property library, many getters and small methods copy a value into a throwaway local such as result, a, b, v or p, and then return it on the next line. This adds noise without adding meaning, hides simple accessors behind two statements, and makes the code harder to scan and review. Clean this up so that each such member returns its value directly. No observable behaviour may change. That covers return values, types, side effects and evaluation order, including for paging, date-formatting, security-set and property-bag code.

In this class the pattern shows up all over. The sort-order getter builds resList and then assigns it to an IList local before returning it. InfoStore, the tables getter, ItemsPerPage, PagesPerRange, and the pagesPerRange() and itemsPerPage() methods each copy a field into result. getPropDate and getPropStr copy a computed string into a local. initialize stores true in a local, the filter builder copies sImposedFilter, and the paging fetch stores NewInfoObjectCollection() in a var when the current page is not valid. None of these locals is read again, logged, or modified between assignment and return. They exist only as a staging step, which is why I can remove them.

The fix is to return the expression directly. I considered expression-bodied members or auto-properties for the plain getters. I'm rejecting them because ItemsPerPage and PagesPerRange have setters with their own logic, and because the file is written in a consistent older style with explicit get blocks. Turning fields into auto-properties would also change what other code in the class touches, since it reads m_itemsPerPage and m_pagesPerRange directly. Keeping the block bodies and dropping only the temporary is the smallest change that removes the noise.

I need to check types and side effects at each site. The locals were declared with the exact return type or a base type the return already converts to, such as IList for resList and IInfoStore for m_infostore, so returning the expression needs no new cast. In ObjectPrincipals and the security set, some returns carry an explicit cast or a conditional expression. I keep those expressions as they are. I also keep statements that have side effects, like the assignment to m_lastRight before returning it in the enumerator's Current. Only the final copy goes. The order of evaluation stays the same because each original local was assigned immediately before the return.

The same idiom appears in sibling files in the Infostore internals and the property library: ObjectPrincipals, the abstract security info and security set classes, the query-filter holder, and the property bag and its factory. I'll apply the identical rewrite there so the codebase is uniform. Other files probably contain more of it and need a look too.

Since behaviour must not change, tests should pin down the existing results. The sort-order list should still contain the SI_ID entry. initialize should return true. The paging getters should return what the setters stored. Fetching when ensureCurrPage fails should yield an empty collection from the store. getValue in the security set should still return null for removed rights. Existing tests around these members should pass untouched.